The inventory resize bounds are written as bare numbers in several places: the 10–30 column range, the 100-row cap and the 400-cell cap. Other files repeat some of the same values. The bounds should be defined once in the screen-limits code, so that they stay consistent everywhere and a future change to any bound cannot leave one of its copies behind.

In BigInventoryFixes, the size computation clamps configColumns to 10..30 and configRows to 1..100. It floors minColumns at 10 and checks the candidate size against Math.Max(400, oldSize). The column and row limits that depend on the screen already come from ModsPatch.BigInventory.ScreenLimits through MaxColumns and MaxRows, but these fixed bounds are hard-coded here. The column-delta code in another file repeats 10L and 30L. I want ScreenLimits to own all of them, because it is already the home for the size limits. I'm leaving the lower row bound of 1 as a literal, since it is structural, not a tunable limit.

I'll point every use at the named bounds in ScreenLimits: NativeMinColumns, NativeMaxColumns, HardMaxRows and MaxCells. The values and all the comparisons stay the same, including the long multiply in the cell check, the Math.Max against oldSize, and the fallback to usedRows. A test should confirm the behavior is unchanged: columns clamp to 10..30, rows are capped at 100, and a 400-cell layout is allowed while anything larger is rejected unless oldSize already exceeds 400.